In ProcessQueueWorker, the minimum number of process slots exists as a named constant, `_minimumProcesses`, but nothing reads it. ExecuteAsync hardcodes the same floor of 5 instead. The floor should be defined in one place so a future change to the constant actually takes effect, and its doc comment should say what it means.

Right now ExecuteAsync computes the slot count as the larger of a literal 5 and the number of databases returned by `_databaseManager.GetAll()`. It then takes the smaller of that and `MaximumConcurrentProcesses`. The class also declares `_minimumProcesses = 5`, and its doc comment admits the constant is unused. Anyone who edits the constant would expect the floor to move, and it wouldn't. I'll make the `Math.Max` call use `_minimumProcesses` and rewrite the summary to describe the constant as the fewest slots allowed before the configured maximum caps them.

The value is the same 5, so behaviour doesn't change. The configured cap still wins when it is below the floor, which the inline comment already describes. That comment still says "At least 5"; the number stays correct, but it would be better phrased in terms of the constant. A test should check that with fewer databases than the floor the slot count equals `_minimumProcesses`, with more it equals the database count, and a lower `MaximumConcurrentProcesses` still caps both cases.